The API adapter's using block imports many namespaces it never uses, including several Core request namespaces, the polymorphism JSON converters, Newtonsoft.Json, System.Net.Http.Headers and WebUtilities. This clutters the file, triggers analyzer warnings and hides the real dependencies. Only the namespaces actually in use should remain.

The file's header imports System.Net.Http.Headers and Microsoft.AspNetCore.WebUtilities. It imports Newtonsoft.Json and Elvelio.Tools.Serialization.JsonConverters.Polymorphism. It also imports a set of Core namespaces: Filters, Parameters.Belravik, and the Appliances, Parameters, Slots and SlotGroups request namespaces. What the adapter probably still relies on is Elvelio.Appliances.API.Adapter.Controllers, Elvelio.Appliances.Core and Elvelio.Tools.Application.Adapter.Http. The other imports look like leftovers from code that has since moved or been removed. I still need to confirm this against the file body before deleting each one, because a directive that looks unused can be needed by an extension method or an attribute.

A sibling file has the same problem with Core.Requests.Appliances, so I am trimming that one too and leaving its Filters and WebUtilities imports alone, since it presumably uses them. I prefer removing directives by hand over suppressing the warnings. The checks that matter are that the solution still compiles cleanly with no new errors and that the existing adapter tests still pass. Since behavior should not change, no new test should be needed.